The toolkit tests cover only the first start after installation, where the welcome dialog leads into the trial or the demo. Nothing checks what happens next when a user in the trial tries to activate. Activation should be sent to the activation server and be reported as refused, leaving the evaluation licence in place. The offline activation file should be written with this machine's id. Registration and deactivation should each say they are not available for this licence. I want a test for this path so that changes to the licensing UI cannot silently break it.

Today FirstStartWelcomesIntoTheTrialOrTheDemo does the whole setup inline. It calls NewInstallation and sets ToolkitManager.ApplicationTrialPeriod. It keeps a local welcomes counter and installs a CreateWelcomeDialog hook that answers with the evaluation/demo button. Then, inside a try, it calls InitializeLicenseAndRegistration and asserts one welcome and the expected licence level. The finally block does the cleanup. The activation scenario I want starts from exactly that state: a fresh installation in a 30-day trial, after the welcome.

I could copy the setup into a second test, but the assertions have to run inside the same try so the finally still cleans up. So I'll pull the setup into a FirstStart(trialDays, check) helper that runs the caller's checks where the two asserts sit now. The existing test then just passes its two asserts. The counter has to become a field, because the welcome hook now lives in the helper and the theory's asserts live in the lambda. xUnit builds a new test-class instance for each test, so the field starts at zero every time.

The new test drives the real dialogs through the toolkit's hooks rather than calling the licence manager directly. I replace MessageBoxShowMethod with a recorder that stores "caption: text" for every message. It answers Cancel to any RetryCancel box, so a refusal does not loop into retries, and OK to everything else. I replace CreateActivationDialog with a real ActivationDialog. On Shown, it fills the ActivationState with user, company, email, part and serial numbers and the product code, calls Initialize, then pushes Activate and then Cancel so the modal dialog closes and DisplayActivationDialog returns.

After that the test asserts three things:
- some recorded message starts with "Activate failed" and mentions "refused";
- the licence level is still Evaluation;
- GenerateActivateFile writes a file named Activate.txt whose contents include CurrentMachineId.

Then I clear the recorded messages and open the registration and deactivation dialogs. I compare only the captions, taken up to the first colon, against "Registration unavailable" and "Deactivation unavailable" in that order. That way the wording of the message bodies can change without breaking the test.

The test needs System.Collections.Generic for the list and System.Linq for the Select. Whatever the finally block resets probably has to include the two new hooks as well, so later tests don't inherit the recorder or the scripted dialog. I still need to check that it does.